The eligibility responder no longer compiles against the current shared libraries. Its member lookup compares against a search-result value that the covered-member search no longer offers. It should build again and still report a found member as "1" and log it.

Right now the responder clears the benefits text at position (120, 2) and builds a CoveredMemberSearchParams from the item. It then calls SQLCovered.FindMember and checks the result against CoveredMembersSearchResults.MemberFind. That value appears to have been renamed to Success in the search-results enum, so the comparison no longer resolves. The fix is to compare against Success. I also need to confirm that no other member of the enum overlaps with the old "found" meaning. Otherwise a found member would end up on the not-found path without any warning.

While I'm in here, I'm dropping using directives that probably no longer resolve or aren't needed: the registry, exceptions and custom-controls namespaces. In the form file, HIPAAMessageBox is now reached directly rather than through Messages. I still need to check other callers of FindMember across the project for the same old value. A test should pin down that a matching member sets (120, 1) to "1" and that a non-match does not.